The CC3D execution mode is spelled many ways across the code. Different places compare against RedLight, Normal3D, Preview, Marking, DryRun, Run, RedPointer, Engrave, Execute and others, although the hardware only does two things: project a red-light preview or really mark. It is hard to tell which names mean the same thing, and a caller can easily set one name while the check expects another. Every caller should use the same two modes, one for red-light preview and one for marking, so that the preview and mark paths are chosen the same way everywhere.

In this preparation routine, the job's `mode` decides which path is built. When it equals `CC3DExecutionMode.RedLight`, the code builds red-light outline tracks with `RedLightPreviewHelper.BuildNormalThreeDOutlineTracks` and compiles with `preserveBodyOrder` set. When it equals `Normal3D`, several things follow:
- ordered processing can be chosen, if `RequiresOrderedNormalProcessing` also agrees;
- `normalMode` is passed to `_TryCompileNormalThreeDProtocol`;
- the request gets a `CommitSuccessfulMarkAsync` callback and the real start and end delays.

For any other mode the commit callback is null and both delays are 0.

The problem is that the enum carries many names for what are really two modes. Other parts of the window code compare against `Preview`, `DryRun`, `RedPointer`, `RedProjection`, `Marking`, `Run`, `Engrave`, `Execute`, `TraditionalOnTheFly`, `XYZLaserMarking` and `Normal`. I don't want to rely on these being value-equal aliases; that still needs a look in the enum itself. If any of them are distinct values, a job tagged with one name and tested here against another falls through. A preview would then skip the outline tracks, or a mark would lose its delays and commit step. Even if they are aliases, readers can't tell which checks agree.

I could keep the old names as obsolete aliases pointing at two canonical values. That leaves the ambiguity in place and lets new code keep using them. I'd rather collapse the enum to the two real modes, `RedLightPreview` and `Mark`. Then every stale reference fails to compile and must be decided once. Here the mapping is direct: `RedLight` becomes `RedLightPreview`, and `Normal3D` becomes `Mark`. The logic stays the same otherwise: outline tracks and body-order preservation for preview; ordered processing, the normal compile flag, the commit callback and delays for mark.

Other files need the same decision, and not every one is obvious. The built-in red-light check currently tests `DryRun`, so it maps to preview. The safety checks that judge "Run" mode for auxiliary output map to `Mark`. The multi-head session and on-the-fly paths move their various names to `Mark`, while tiled output moves `Preview` to `RedLightPreview` and `Marking` to `Mark`. The multi-head preview in the processing parameter bar currently passes `Normal` to `ExecuteAsync`, and that becomes `Mark` too. `LoadCc3dAnalogPowerOutput` and the safety state's `GetFailureReason` also take a mode. Their internals probably switch on these values and need to be brought down to the same two cases; I still have to check the files not covered here.

A test should pin both branches of this routine. For a red-light preview job, the outline tracks must be built, `preserveBodyOrder` must be true, `CommitSuccessfulMarkAsync` must be null, and both delays must be 0. For a mark job with `RequiresOrderedNormalProcessing` true, only the ordered function is set. When it is false, the request carries the commit callback and the configured start and end delays.